When a player requests several puzzle-group downloads from the download pop-up, the first finish event from any group drops the listener. That can be a group this pop-up never requested. Later completions for the groups still pending are then never handled, so they stay tracked and get no success or failure handling. Every requested group should be handled when its download finishes, and unrelated groups should be ignored.

Right now each request adds the pop-up's `download_attempt_finished_listener` to the static `PuzzleGroup.s_finished_loading_asset_bundle_event` and appends the group to `m_groups_requested`. The first time the listener fires, for any group, it unsubscribes itself. With two requests in flight the handler is added twice, and a single finish event invokes both copies, each removing one. A finish event for a group this pop-up didn't request also consumes every subscription and runs the success/failure path. So notifications for our own groups can be lost, and we react to other groups' downloads.

The fix is to tie the subscription to the set itself. I subscribe once, when `m_groups_requested` goes from empty to non-empty. In the listener, I return early if `Remove` reports the group wasn't ours. I unsubscribe only when the set becomes empty. I prefer this over per-request subscribe/unsubscribe because one source of truth avoids counting handler copies. A test should request two groups, fire a finish event for an unrelated group, then for each requested group, and check that both are handled and the listener is detached only at the end. One thing still needs a look: whether closing the pop-up while requests are pending also unsubscribes.